Several account and pack screens do not behave properly for French users or for anyone who corrects their details. The "too young" message on account creation is hard-coded English. The pack type buttons such as "Fun Packs" keep their English label. The privacy gate's age question stays in English too. On the Confirm Email step, typing a new password does not go through the usual password rule, so a too-short password is not reported. The age-gate denial wording also needs to change. Localised players should see their language throughout, and the confirmation step should validate what is typed there.

Today the scene builder creates the Error 13 "Too Young" label as a plain Label holding the full English sentence "Sorry, you are not old enough to create an account." Nothing translates it. The pack-type buttons are built in a loop from English labels, and their text has no translation component either. In the Confirm Email panel, the two fields are bare InputFields attached to Confirm's email and password. Unlike the Join fields they are not wired to the account-creation checks, so whatever is typed there never reaches CheckEmail or SetPassword.

The fix I have in mind reuses the pieces the scene already has. I want to attach TranslateText to the Too Young label and change its text to the short key "Sorry, you are not old enough", so it matches a translation-table row. I want to put TranslateText on each pack-type button's child Text too. For the confirm fields, I want to build them with the same Field helper the Join fields use and point them at ca's CheckEmail and SetPassword. That way the existing password rule fires and SecondCheck sees the updated value. I prefer this to duplicating validation inside Confirm. The denial text on the privacy gate now reads "Ask a parent before leaving the app". The question label needs checking so that it translates to "Quel âge as-tu ?". Both of these probably come from table rows and labels outside this file.

The tests need to follow. The under-13 join check should look for the Too Young label with its new key text rather than the old sentence. The language test should show that the Fun Packs button reads "Packs Héros" in French, and that the privacy gate asks "Quel âge as-tu ?". The age-gate test should expect the Denied label with its new wording, both after submitting age 12 and after closing the gate and tapping Terms of Use. In that second case it should also still check that "How old are you?" is absent and that no URL opens.

For the confirm path, the test joins with a valid password and then types the short password "ab1" into the Confirm Password Field and taps Confirm. It should pin down the exact error text "- Passwords need to be 6 or more characters | ". One edge case to watch is that the field must report the typed value even when it differs from what Join 1 accepted.